When a four-of-a-kind or similar combination (TUQUY_THUNG_PHA_SANH) is broken down to answer a pair or a triple, the code names the index of the card it drops `bestUse` in some places and `badConvert` in others. Neither name says what the index is, which makes the splitting logic hard to follow. The same concept should carry one clear, consistent name everywhere.

In the DOI and XAM branches, when `baiTach.Type` is TUQUY_THUNG_PHA_SANH, the code finds the one card whose rank differs from the others. Rank is `ListCard[x] / 4`. If the first two cards share a rank, the odd card is at `ListCard.Count - 1`, otherwise at 0, and `RemoveAt` drops it. In this file the index is called `bestUse`, which suggests a card worth keeping, the opposite of what it does. A related file uses `badConvert` for the same value. I'm renaming it to `oddCardIndex` in both branches here and in the matching branches of the other files, so all the splitting code reads the same.

This is only a rename. The condition, the removal and the follow-up check that compares `ListCard[0]` against `lastCard.MaxCard` keep exactly their present behaviour. I'm not merging the repeated snippet into a helper, because that would touch shared control flow across several files and is a separate cleanup. `RemoveAt` still mutates the combination's own list, and that side effect stays unchanged. Existing tests should pass as they are. If there are none, a test should confirm that for a five-card group like 8,12,13,14,15 the card at index 0 is removed, and that for a group ending in the odd rank the last card is removed.